In the time trial, the best time can be lowered by a round that was lost: the next trial takes the last round's time as the new best even when not enough lions were killed. The result screen after a win also shows the old best instead of the time just set. The lion count can carry over from an earlier round. Only a won round should set the best, and the result screen should show this round's kills and the current best.

Right now the time trial's Awake reads CurrentTime and, if it is below BestTime, saves it as the new best. It never checks whether that round was won, so a quick failed round counts. The GameOver screen reads BestTime before the next trial's Awake runs, so after a win it shows the old best. LionDead is only written on some paths, so a failed round can show a kill count left over from an earlier round. My plan is to fix this where the round ends, before GameOver loads. There I write this round's killWolf into LionDead, even when it is zero. When gameStatusCheck is 4 and the truncated time beats bestTime, I also write BestTime straight away. I still keep the Awake check, because CurrentTime stays stored and Awake still reads it. I gate that check on LionDead being at least 15, the 15 of levelNum, so a lost round's time cannot slip through on the next load.

The tests need to pin this down. The winning round at 0:04 with 15 kills must draw "Best Time : 0:04" on the result screen. The theory that seeds CurrentTime now needs LionDead set to 15 as well, or the new gate would block it. The losing round seeds LionDead to 15 first, to prove the stale count gets overwritten. It must then draw "Lion Killed : 0" and "Best Time : 10:00". The following trial must still show "Best Time : 10:00", which is probably the default best of 600.